The FTP client leaves things behind when something fails. When a passive data connection cannot be made, the download leaves the local file open so nothing else can use it, and it still reports the remote file name as if it had worked. When the server cannot be reached at all, no "Failed to open connection to the server" error is raised. Stopping a download after a transfer has finished may act on a data socket that is already gone. The transfer mode setting also never seems to remember what was set. Failures should release files and sockets and be reported properly.

Several failure paths here test the wrong condition. In the connect routine's catch, the socket is closed and the error is fired only when clientSocket.Connected is true. That is backwards: the catch runs because connecting failed, so the socket is usually not connected, and the user hears nothing. The data-socket routine has the same problem. It closes _dataSocket only when it is connected, so a socket whose connect failed is never closed and the field still points at it. I will flip the first check to !Connected. In the data-socket catch I will drop the Connected test, close whenever _dataSocket is not null, and then set it to null.

In Download, the FileStream output is declared inside the try, so the bare catch cannot reach it. If creating the data socket throws after the file is opened, the handle leaks and the method falls through to return remFileName, which looks like success. I will move the declaration above the try. The catch will close output when it is not null, fire the error, and return an empty string. Callers that check the returned name probably need a look to confirm they treat "" as failure.

Every place that closes cSocket in Download (terminate before reading, terminate mid-loop, the interrupted path, and normal completion) will also clear _dataSocket. Abort logic that probably works through that field then won't touch a closed socket. The interrupted path currently closes output and deletes the file but never closes cSocket, so I will add that close too. In the binary-mode setter, binMode is never assigned after a 200 reply, so I will store value once the reply is accepted.

Tests should cover these cases. First, a server whose passive replies name an address where nothing listens: after Download, the local file must open with FileShare.None. Second, connecting to an address with no listener must raise "Failed to open connection to the server". Third, aborting after a completed transfer must not throw.